When a call to AS_ApplyUpdates or EjecutarSQL times out, KNmProac rebuilds the session and sends the same request again. If the first request had already reached the service, the update or statement runs twice, which can duplicate or corrupt data. After a timeout the caller should get an error instead, and the service should have received the request exactly once.

Today the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A comment in AS_ApplyUpdates already admits the update may be applied twice. A timeout does not tell us whether the service processed the request, so a blind retry is not acceptable for writes. I could try to make the service deduplicate requests, but that is much more work. I keep InicializaServer so the next call gets a working session, and then throw a COMException built from the timeout's type name and the Message, like the other failure paths. Callers decide whether to retry. One existing test expected "SELECT 1" to succeed right after Reiniciar, because under Mono that first call times out and used to be retried. That test now has to expect a COMException.

To test this, the base fixture in the test file needs a helper that makes the server slower than the client. It should read the private `com` channel by reflection and set its OperationTimeout to 1 second. It should then install a ProacService.AlRecibir hook that sleeps 2 seconds for the named operation and counts arrivals in `recibidas` with Interlocked. Dispose must clear AlRecibir so the hook does not leak into other tests. Since the hook is static, test parallelization has to be disabled. The tests then assert that a COMException is thrown and that `recibidas` equals 1.